The storage check tool no longer builds against the current storage layer. Store creation now expects an updates/notification object alongside the store type and settings XML, and the InfluxDB check, like every other store check, still uses the old two-argument call. The same applies to the AzureBlob, IoTDB, MsSQL, MsSQL Plain and PostgreSQL checks. All checks should create their stores the same way, so the tool builds and runs again. Its status output on an analytics-file store also needs covering by a test that runs the tool end to end.

In the InfluxDB check, a store is created in four places. The first uses the existing storage settings. The second uses a connection string. Each branch of the explicit-parameter path, where settings are built and then null-checked, creates one more. Every one calls DataStore.CreateStorage(eStoreType.InfluxDB_Plain, settings.GetSettingsXML()). The storage API now wants a third argument for storage updates, so these calls need a fresh StorageUpdates instance each. The store type, the settings XML and the null guard before each of the last three calls all stay as they are.

I'm passing a new StorageUpdates per call instead of sharing one field. The check builds short-lived stores and probably has no one listening for update events. A shared instance would tie separate attempts together for no reason. The PostgreSQL and MsSQL Plain checks are the odd ones: they call an overload that takes the settings object directly. I'll switch those to the same type-plus-XML-plus-updates form, with ASP_Enum.eStoreType.PostgreSQL and ASP_Enum.eStoreType.MsSQL_Plain. Those two files then stop using the ASP_Interface namespace, so that using goes. I still need to confirm that the object overload is really gone or deprecated, and that GetSettingsXML gives the same content it used to pass.

Every other part of each check stays the same, including the log lines after a store is created and the catch for EmptySettingsParameterException. For tests, I want one that runs the real StorageCheckTool process against an analytics-file store in a writable folder. It should parse the "StatusMsg: " lines and assert that every stage ends in a passing status, ignoring Done and Checking messages. That proves store creation works through the new call path.